The error pop-up is built in two places: once by the main menu scene builder and again by the play scene builder, under a different name. The two copies must be kept in step by hand. The pop-up should be defined once and shared by both scenes, so that they always get the same one.

This file has a private static ErrorPopup(Transform parent) method. It makes a popup and adds the ErrorPopup component. It then gives it title and body text and left and right buttons, and reads the labels from the buttons' TextMeshProUGUI children. The play scene builder has its own PlayErrorPopup that does the same work. The one difference is that this copy parents the children to p.transform and the other to e.transform. Both point at the same GameObject, so the result is the same. This duplication is the problem.

I plan to move a single public static ErrorPopup into the shared helper class, next to Popup and Group. Then I delete this copy and PlayErrorPopup, and point the play builder at the shared method. Call sites in this file that use ErrorPopup(...) should still resolve, probably through the same static import. That still needs a check. The scenario and tutorial tests already drive both popups, so they should confirm that the hierarchy and object names ("Error Popup", "Left Button", and so on) are unchanged.